When importing a model response, each variable should come through with its full name and its equation. Today names lose their first and last characters, and the equation after "=" is not captured, so imported variables are misnamed and empty.

The importer finds variables with a regex that matches only a bracketed run such as "[Revenue]". It uses a lookahead to require a following "=", but that lookahead leaves the "=" and everything after it outside the match. So the match never holds the equation text.

Later, the bracket stripping calls Substring(2) when codename starts with "[" and trims two characters when it ends with "]". Each bracket is one character, so this also cuts a real character from each end of the name: "[Revenue]" becomes "evenu".

I will replace the lookahead with a consuming "\s*=.*" so that one match covers the name and the rest of the line. Group 1 stays the bare name, and the no-nested-brackets rule is unchanged. I will trim exactly one character at each bracket.

Some edge cases need a look:
- ".*" stops at the end of the line, so a multi-line equation is cut short.
- "\s*" can cross a newline before the "=".
- The greedy tail swallows a second "[x] =" on the same line.

Whatever code reads found.Value in between probably needs checking against the longer match.

Tests should pin down:
- "[Revenue] = [Price]*[Volume]" yields the name "Revenue" and the full right-hand side.
- A bracket with no "=" after it is ignored.
- A single-character name survives the stripping.